Several bus-speed names used by the programmer drivers and chip platforms (Standard, Medium, Fast, I2CFast, Ultra) each get a separate code of their own, as though nothing were known about their rates. Some of them are known rates: Standard-mode 100 kHz or Fast-mode 400 kHz. A driver asking for "Fast" should reach the same bus rate as one asking for 400 kHz. The speeds whose rates no source gives should stay distinct.

Right now the speed enum lists Speed180KHz, Speed800KHz and Speed1000KHz with fixed codes. After them, every driver or platform name takes the next number, from Low = 7 through Ultra = 25, and the comment says no code is implied. So Medium, Fast, Standard, I2CFast and Ultra compare unequal to Speed100Khz and Speed400Khz even though they mean those rates. The I2C standard fixes Standard and I2CFast, and Coyote6's "Fast mode(400KHz)" fixes Fast. Ultra is the high frequency Coyote6 sets after a reset, which is its fast device mode, so 400 kHz. SpeedLink opens at Medium, the bus default, so Medium is Standard-mode. Slow is below that at an unknown rate and keeps its own code, as do the other names.

I could add a lookup from name to rate, but aliasing the enum values is simpler. The boot-type enum already does this, with Host = DspRunning and now SoftBoot = DspRunning. The aliases have side effects I need to check. Any switch over this enum that has cases for both Medium and Speed100Khz, or for Fast and Speed400Khz, will no longer compile. Dictionaries keyed by the enum may get duplicate keys. ToString on an aliased value may return either name. Any stored or serialized numbers 10, 11, 18, 21 or 25 also need a look. A test should pin that Medium and Standard equal Speed100Khz, and that Fast, I2CFast and Ultra equal Speed400Khz. It should also check that Slow, Low, High and the HiPro names stay distinct.